When a database text value fills a bool property, the column mapper has its own private rule: only "1" or "true" (any case) count as true and everything else as false. It should read such text the way the rest of Prism does, so a stored flag never means one thing here and another elsewhere.

The mapper's setter does this today. It first unwraps Nullable to get the target type. It sets null for null or DBNull. When the target is bool and the value is a string, it returns true only for "1" or a case-insensitive "true". Anything else goes through Convert.ChangeType with the invariant culture. That string rule is a one-off. If the shared string-to-boolean helper in Prism.Util accepts other spellings, the same column text can read differently here than in the rest of the code. So I will call that helper on the string and bring in the Prism.Util namespace.

I still need to check the helper's rules. At a minimum it should accept "1" and "true" in any case, so existing data does not change meaning. Its handling of empty or unknown text should also land on false, as it does now. Nothing else in the setter moves. Null and DBNull are still caught first, non-string values still go through ChangeType, and bool? columns still work because of the underlying-type unwrap. A test should set a bool and a bool? property from "1", "true", "TRUE", "0", an empty string, null and DBNull. It should also cover whatever extra spellings the helper recognises.